The Facebook logout popup spells out the full namespace every time it reaches a singleton (the transaction manager, the game manager, the UI manager). That makes the logout flow hard to read and out of step with the other popup controllers being tidied the same way. It should read cleanly and behave exactly as it does now.

Right now the confirm handler turns off the interactables and asks `GameDataTransactionManager` to assert internet reachability. On success it invokes `_callback(true)` before `AuthManager.ForceFacebookLogout()` and then closes the popup. On failure it turns the interactables back on and opens `OfflineNoticePopupController` with the localized "Okay". Every one of these singleton lookups is written as `EvtaTix.Utilities.SingletonGameObject<...>`. The noise hides that ordering, and `GuildEventPopupController` is getting the same cleanup. I'll use the short `SingletonGameObject<...>` form rather than caching instances in fields. Caching would change when the lookup happens, and this should stay a readability change only.

For the short name to resolve, the file has to import `EvtaTix.Utilities`. I still need to check the top of the file for that directive and add it if it's missing. I also need to make sure no other `SingletonGameObject` type is in scope that could make the name ambiguous. A test should pin down the existing behaviour. The callback fires with true before the forced logout, and the popup closes afterwards. When offline, the buttons come back and the offline notice opens.